The ad manager's public failure events are misspelled: the interstitial and banner load-failure events read "Filed" instead of "Failed", and the same typo shows up in other ad-related callbacks, such as the custom interstitial dialog's load-failure action. These names are part of the API that other scripts subscribe to, so the typo spreads into every caller. It makes the code harder to read and search. Rename them to the correct spelling consistently across the project, with no change in behavior.

GoogleAdsManager exposes static events for its interstitial and banner lifecycle. The two failure events, OnInterstitialFiled and OnBannerFiled, carry the typo. They are raised from the OnAdFailedToLoad handlers. The interstitial handler drops the interstitial first, and the banner handler destroys the banner and nulls it before raising. The fix is a pure rename to OnInterstitialFailed and OnBannerFailed. The drop/destroy logic and the order of those calls stay exactly as they are. I could keep the old names as obsolete aliases, but these events have no external consumers to preserve. A clean rename is simpler and avoids two names for one signal.

Because C# events are referenced by name, every subscriber must change in the same step or the build breaks. AdsAdMob subscribes in its constructor and unsubscribes in its finalizer. Both sites need updating, and its private handler OnBannerFiled should become OnBannerFailed to match its interstitial counterpart. SeldatraInterstitialDialog has the same typo in onInterstitialLoadFiled, so I'll fix that too. Its callers elsewhere probably assign to it and still need a look. I'll search the whole project for "Filed" to catch any remaining references, including serialized or reflection-based ones. There is nothing behavioral to test. The main check is that the project compiles. A quick run where an ad fails to load should confirm the failure handlers still fire and the banner state resets.